Each UI test class carries its own copy of the same plumbing: finding a module-tree node by MasterFileID and opening its screen, reading the message in a screen's status strip, and answering a modal dialog that the code under test pops up. The copies have drifted. Some trim the MasterFileID and some do not. Status text is read in two different ways. Dialog waiting is done three different ways, and one of them quietly passes if the dialog never shows. The tests should share one consistent set of these helpers, so that every class opens screens, reads status and handles dialogs the same way.

In the report tests, three private helpers do the plumbing. Open walks frmMain's treeMain recursively through Flatten and finds the first LinkNode whose MasterFileID equals the given id exactly. It calls MainForm.OpenLinkNode on it and returns the last open form of the requested type. Status looks up "tssUpperStatusStrip" directly on the form, without searching children, takes its "tsslMessage" item and returns the text. Every job submission check ("Job launched: " plus the job number) and the OP10 and OP11 validation messages go through that Status call.

The codes tests and import tests each do the same jobs their own way. The codes tests' Open collects nodes with a recursive lambda and trims MasterFileID before comparing. Their Status joins the text of every "tsslMessage" found in any ToolStrip, searched recursively. Their WhenShown returns a Pending object that the test must remember to Check. The import tests use yet another node walker and a one-off OpenOP12, plus an Answering wrapper that never reports a dialog that failed to appear. That is how the copies drifted. A screen whose MasterFileID carries padding works in one class and not another. A status message sitting in a nested strip is read by one Status and missed by the other.

I want these helpers in the Harness module, which every test already uses for OnUi, MainForm and message-box answering. Harness gets AllNodes and Node, and Node trims MasterFileID, so the report tests pick up the trimming they lacked. WhenShown also moves into Harness and is tied into OnUi. Pending timers are tracked in a list. OnUi asserts the list is empty once the action returns, so a queued dialog that never opened fails the test without any Check call. The first exception thrown inside a dialog's work is kept and rethrown, and all timers are disposed and the state cleared on every run, so nothing leaks into the next test. I prefer this to keeping Pending or Answering: Pending depends on the test author remembering a follow-up step, and Answering never reports a dialog that failed to appear.

For the report tests the edit is small. I drop Open, Flatten and Status, keep Script and Squeeze, and switch every Status(f) to the shared status reader. Open(Of frmOP10)("OP10") and similar calls stay as they are and should resolve to the shared version. I call the reader StatusText so it cannot clash with a class-local Status that another test file might still hold during the move. The codes and import tests lose their copies in the same pass. Their Click helper now uses a shared Strips enumerator, which I need to confirm lives in Harness too.

The edge case I have to think through is which status semantics the shared reader keeps. Joining every "tsslMessage" across all nested strips is the more tolerant choice. It covers the report screens' "tssUpperStatusStrip" and any screen whose strip sits inside a panel. But it returns an empty string instead of throwing when no strip exists, so a wrong screen would show up as a text mismatch, not a lookup error. That is acceptable. Also, WhenShown no longer requires the form to be Modal, only Visible and matched by cond, so a non-modal window of the same type could be picked. Callers that care should pass cond.

For verification, the report tests' assertions must pass unchanged. That means the exact "Job launched: " message and the OP11 texts "From Class is required when To Class is entered." and "SSN/EXTREF must be length 1-6 or 9 digits.", read through the shared reader. A test that queues WhenShown for a dialog that never appears should now fail with "a dialog the test waited for did not open".